The 3D forward-view plug-in has two gaps in its tests. The menu test builds the view class by hand from a made-up element, so it never checks that plugin.xml names a class the host can actually load and turn into a menu contribution. Nothing checks the train positions the plug-in sends to the viewer either. Both should be tested the way the host and the viewer use them. The feed check should cover every placed car, in every train group including nested ones, sent tail to head. Cars with no position should be skipped, and car types missing from the list should still produce a line.

`MergeMenuAddsTheItemToTheSecondTopMenu` loads the literal `<contribution id='c3dview'/>` and calls `new C3DView(doc.DocumentElement).mergeMenu(menu)`. It proves the menu item text and its position under the second top menu. It does not prove that the plug-in works once installed. The host reads `plugins/jp.sytelio.stk/plugin.xml`, takes the class named by the contribution's `class` attribute, and creates it with that element as the only constructor argument. A typo in that attribute, or a constructor with a different signature, would still pass today's test.

I want the test to follow the same path as the host. It will load the real plugin.xml, select `//contribution`, and resolve the type with `Type.GetType(..., true)` so that a bad name throws and does not come back as null. It will build the object with `Activator.CreateInstance` and cast it to `MenuContribution`. The cast also checks that the class is a menu contribution. The assertions stay the same: the first top menu stays empty, and "前面展望のようなもの" is the first entry of the second. This relies on plugin.xml and the plug-in assembly being reachable from the test's working directory and by type name, which I still need to confirm in the test project setup.

The train feed needs its own test. I'll build a `TrainGroup` tree by hand with small helpers that make `Train.TrainCar` and `CarState.Placed` values. The tree will hold a two-car train whose types are car.blue and car.green, and a one-car car.red train whose only state is null. It will also hold a nested group with one car.blue. `C3DViewMain` is built with a null `Process` by ref and the arguments 2 and 1. `readPlugin()` is called so the type list is read. Then `addTrain(ref ms, root)` runs, starting from "t=0".

The expected string pins several things. There are exactly three `p=` entries, so the unplaced car.red is skipped. The nested group's car comes after the root trains. Within a train, the tail car (car.green) comes before the head. The car.blue cars get index 1, matching the comment that car.red and car.blue are the first two lines of list.txt. The unlisted car.green still shows up, as index 0. The coordinate and angle fields are fixed exactly from the test's inputs, so any change to the scaling or the direction-to-degrees mapping will break the test. The new code also needs `System`, `System.Diagnostics`, `freetrain.contributions.others`, `freetrain.framework.plugin` and `freetrain.world.rail` among the usings.